Allowed cars for a server can't be reliably read or shown. The code reads them from `LfsCars`, but some callers write `LfsCars.Fo8`, `LfsCars.Fox` and others write `LfsCars.FO8`, `LfsCars.FOX`. We need one agreed set of car flags, named by the familiar three-letter car codes, so the server detail view and filters work consistently.

Next to `LfsRules` and `LfsServerType` I need a bit-flag type for the cars a server allows. Callers already treat `AllowedCars` as a mask: they AND it with a single car and test for a result above zero. The short-name list that must match `CarsToStrings` also casts both sides to int, so the flags must be distinct powers of two with an int underlying type. I'm naming the members in uppercase (XFG, FO8, FZR and so on) rather than mixed case. That matches the checkbox names such as `chkCarAllowedFO8` and the short-name strings. The GUI references then change from `Fo8`-style to `FO8`-style. While doing this I'll fix the short name "F08" to "FO8".

The bit order has to follow the order the server list uses. I still need to check each value against that source, because a shifted bit would silently show the wrong car. A zero mask should yield no cars. The highest flag, `FZR` at 131072, fits easily in an int. The callers' rule names (`CanVote`, `Modified`, `Qualify`) also need a look against `LfsRules`. A test should build masks for each single car and confirm that the long and short name arrays line up index for index, including "FO8".